After printing, or after the print preview runs, the form no longer sits on the page the user picked in the page number selector. The preview and the current page stay at wherever printing stopped. Once printing finishes, both should return to the page shown in the page number selector.

The PrintPage handler moves mPrintingPage forward as it renders each page. It sets HasMorePages while mPrintingPage is at most mMaxPage and DoesPageExists still finds rows for that page. So after a job, whether a print range like 2..4 or a preview, mPrintingPage holds a page one past the last page printed. Nothing resets it. Any later preview render, or any code that reads mPrintingPage as "the current page", then starts from the wrong page and not from pageNumberUpDown.Value.

I want the reset tied to the document's own end-of-job event, so I'll subscribe to printDocument1.EndPrint next to the existing PrintPage wiring. In that handler I'll set mPrintingPage back to (int)pageNumberUpDown.Value. This is better than resetting inside each button handler that starts a print or preview. EndPrint fires for every path that runs the document, including a job that stops early because a page had no data. A test should print a range, then check that mPrintingPage equals the up-down value and that the preview again shows that page.